The trial page of the SQL object wizard no longer builds against the current wizard form and trial helper. It still points at a title label, a Retry button and a trial class that the form and the VSPEditor library do not offer. The page should compile again, show "Trial Edition Limitation" in the wizard's header with the execution count, and allow moving on only while the trial is valid.

Today the trial step reads TrialLicense.IsValid and TrialLicense.ExecutionNumber. It then sets _form.btnRetry.Enabled and _form.lblTitle.Text. The wizard form now derives from WizardBase. It has a header label, lblHeader, and exposes its buttons as btnPrevious, btnNext, btnFinish and btnCancel. It has no btnRetry and no lblTitle, so these references break the build. The trial helper the step should use lives in Telremex.Data.VSPEditor as TrialLimit. I add that using and take the validity from TrialLimit.CheckTrial(false) and the count from TrialLimit.UsageCount. I still need to check what the false argument means for that call, so the page's result does not change by surprise.

I enable btnNext rather than add a retry button. The cached mValid already drives this step's CanDoNext and GetNextStep, so Next is the button that should follow it. The header title goes to lblHeader. The null check on _form stays. mValid stays false until LoadData runs, so Next stays off until then. Other steps may still use the old form members, and those need a look. A test should show three things. With a valid trial, the user-right and execution-number labels appear and Next is enabled. With an invalid trial, Next is disabled. In both cases the header reads "Trial Edition Limitation".